The model class constructors in the PlanPaie namespace, such as ElementProfilCompteurModel, AssociationProfilVariableModel, GroupeVariableModel and CalculModel, build their UbiProperty instances with flag arguments that are cluttered. Each flag combination is wrapped in an explicit cast to UbiProperty.Flags plus several layers of extra parentheses. This makes the lines hard to read and review. The wanted outcome is a plain expression for each flag combination. Every property must keep exactly the flags, domain, index expression and result status it has today, so there is no change in runtime behaviour.

Today each of these constructors passes its flags as something like a cast to Valdera.Kernel.Meta.UbiProperty.Flags applied to a nested, parenthesised OR of Flags members. Examples are Written | NotNullable | Resolved for CodeProfil, CodeCompteur and CodeVariable, NotNullable | SortKey for TypeProfil and Code, and NotNullable | Resolved for the Compteur, Profil and Variable references. In C#, a bitwise OR of two members of the same enum already has that enum type. So the outer cast converts a Flags value to Flags, and the extra brackets around it change nothing. The code works, but the noise hides what actually differs between properties, which is the set of flags.

The need is readability, and probably also quieting IDE or analyzer hints about redundant casts. Since this is a pure clean-up, my main job is to make sure nothing observable changes. For each property I strip the cast and the surplus parentheses and keep the operands and their order exactly as they are. The grouping (Written | NotNullable) | Resolved stays too. OR is associative, so the grouping does not matter, but keeping it makes the before and after easy to compare by eye. The multi-line layout of the three-flag cases also stays. I leave every SetIsResult call where it is. The comment in ElementProfilCompteurModel warns that dropping one would silently change a field's result status.

I could go further and turn the flag sets into named constants, or collapse the three-flag cases onto one line. I'm not doing that. Shared constants would add names that other code could start depending on, and they would make the constructors harder to match against their @structure comments. The smallest edit that removes only what is redundant is the safest.

Overload resolution is the edge case to watch. UbiProperty has constructors with and without an index string, so I confirm the argument type is still exactly UbiProperty.Flags. It is, because the OR of Flags members yields Flags. The same overload is therefore picked for Compteur, Profil, Variable and the plain-domain properties. The cast is not redundant when it wraps an integer, as with (UbiProperty.Flags)(259) in BulletinVariableModel. That one has to stay, since an int would not convert implicitly. It is also not redundant when it wraps something that is not already Flags, so I check each site and do not assume. The Versions properties already pass Flags.Transient bare, which confirms the bare form is accepted.

The same tidy-up goes through related model files in other namespaces. It drops single-member casts like (UbiProperty.Flags)UbiProperty.Flags.Required and ReadOnly. In some places it also drops (UbiClass)this and (UbiDomain) casts on arguments, and the `as UbiProperty` in GetIndirectionProperty, whose operands are already UbiProperty. For the (UbiClass) and (UbiDomain) casts I still need to verify that removing them does not send a call to a different constructor overload. The flag changes carry no such risk.

A test should pin down that, after construction, each affected property reports the same flag set as before. Examples are CodeProfil having Written, NotNullable and Resolved, TypeProfil having NotNullable and SortKey, and the reference properties having NotNullable and Resolved. The test should also check that the properties marked result still report it, and that the index expressions such as ICompteur.IdxPrimaryKey(IdCompteur) are unchanged. A clean build with no new warnings is the other half of the check.